The local that holds the shared byte array pool in the catalogue query is named `pool8`. That name says nothing about what the pool hands out and sits awkwardly beside `pool`. It should get a name that plainly says it rents byte buffers, with no change in behaviour.

In `CatalogueQuery`, two shared pools are in play. `pool` rents `uint` buffers for `reach`, and `pool8` rents `byte` buffers for `used`. Each slot is rented with length `count` and cleared. In the finally block, every non-null buffer goes back to the pool it came from. The name `pool8` seems meant to suggest eight-bit elements, but that is unclear to a reader. Calling it `bytePool` states the element type directly. I'm leaving `pool` as it is, because renaming both would only widen the edit without making anything clearer.

This is a purely local rename. The variable is referenced at its declaration, at the rent inside the setup loop, and at the return in the finally block. All three must change together so that every byte buffer still returns to the same `ArrayPool<byte>.Shared`. Nothing outside the method can see the local. No new test is needed beyond the existing query tests still passing, since behaviour is identical.